Serializing design state to a stream that cannot seek, such as a network or response stream, currently throws. Loading state whose custom-data index lists entries whose files are absent from the package also fails. Both cases should succeed instead of aborting the whole save or load.

The serialize path reads outStream.Position before and after writing the archive, and it uses those values only for a debug log line reporting start, end and length. On a non-seekable stream, reading Position throws, which kills a save that has nothing else wrong with it. I'll guard both reads with CanSeek and log -1 when the stream can't seek. That keeps the existing message format and leaves the archive writing untouched. It does mean the logged length is 0, which is meaningless, but it is only diagnostic output.

When the custom data is read back, the code loops over the index and calls ReadCustomStateFile for each item. If the index names an entry whose CustomData/ file isn't in stateStorage, the read fails. I'll check stateStorage.FileExists first and skip missing entries, so they are simply left out of the result dictionary.

Tests should cover two things: serializing to a write-only, non-seekable stream completes without error, and a package whose index references a missing custom file loads the remaining entries.